A control's margins are only honoured for an upper-left anchor. When the anchor point is lower-right, the control should sit inset from the target's right and bottom edges by MarginRight and MarginBottom. Right now there is no such guarantee, so corner-anchored layouts can drift.

The existing test lays a control against a target's data rect, which comes from GetDataRect(true, false, true). It checks that with the default anchor the control's position is the rect's left plus MarginLeft and its top minus MarginTop. Nothing checks the opposite corner. Judging by those asserts, the rect's z and w are probably the right and bottom edges. So a lower-right anchor should put x at rect.z minus MarginRight and y at rect.w plus MarginBottom. The positioning code still needs a look to confirm that it picks the matching edge and the sign of each margin per anchor, rather than always using left and top.

I would not write a separate fact. I would extend the same test, because the target, margins and border are already built there. I set _anchorPoint to TextAnchor.LowerRight and step one frame with Engine.Step(Engine.FrameTime) so the layout updates. Then I assert both coordinates to 4 places, using the rect captured earlier. That works because moving the control should not change the target's rect. The border's dimensions should stay 768 by 1024 after the anchor change, which also shows the layout pass leaves the border alone.